When release notes put a URL or another link inside a link's label, such as "[see https://example.org](https://example.org/notes)", or "[[a](b)](c)", or "[<https://x>](y)", the renderer builds a link inside a link. That is invalid and can break how the notes display.

The label of a link should be shown as its text, with emphasis and images still working. Nothing inside it should become a second, nested link.

Also, when a link cannot be rendered (for example a relative link with no base address) and has no Markdown label, its text or URL should appear as literal text and not be parsed again for markup.

The inline parser handles Markdown links ("[label](url)" and images with "!"), angle-bracket autolinks matched by AutoLinkRegex, and bare URLs matched by BareUrlRegex when the character before them is not a letter or digit. When a link resolves, it builds a Hyperlink and calls ParseInlines on the label into hyperlink.Inlines. That recursive call runs the same detection again, so a bare URL, an autolink or another bracketed link inside the label produces a Hyperlink nested in a Hyperlink.

I'll keep an instance-level flag, insideHyperlink. It is set around the recursive ParseInlines call for the label and restored in a finally block. Restoring the previous value, not clearing it, keeps this correct if the call is reentered. While the flag is set, a '[' no longer starts link parsing, and the autolink and bare-URL branches are skipped, so that text falls through to plain text. A '!' image inside a label still parses, because an image inside a link is legitimate. I prefer this over post-processing the result or stripping URLs from labels beforehand, because the parser already has one place for each construct and a single guard per branch keeps emphasis inside labels working. One consequence is that a "[x](y)" inside a label is kept as literal brackets. An image's own alt text could in principle contain such constructs, but that goes through the same guard. Because the flag is a field, the parser instance is not usable from several threads at once; that probably matches how it is used today, but it is worth a look.

A separate case is the fallback span for unsupported or unresolvable targets. Today it calls ParseInlines on label ?? plainLabel ?? url. When there is no Markdown label, that hands a raw URL or plain label back to the parser. The parser can then detect it as a bare URL and either make it a link after all or recurse. I'll parse only a real Markdown label. Otherwise the text goes into a plain Run.

Tests should check the following. A URL inside a label gives exactly one Hyperlink whose text is the URL as plain text. "[[a](b)](c)" gives one Hyperlink whose text includes the literal inner brackets. An autolink in a label is not linked. Emphasis and images inside a label still render. Text after a link parses normally, which confirms the flag is reset. A relative link with no base address shows its URL as plain text with no Hyperlink.